The trampoline reacts to anything that keeps touching its capsule, not only the gamer. Today the first contact checks for the gamer, but while an object rests on the trampoline, other bodies can trigger the gamer action. Only sustained contact by the gamer should count.

BaseTrampolineObject handles two collision callbacks. The first walks col.contacts and acts only when contact.thisCollider is trampolineCollider and the other collider belongs to the gamer, which it checks with GamerController.gamer.GamerScript.IsPartOf. The second is the Stay path, judging by the old comment. It checks only that the contact is on trampolineCollider and then calls ActionWithGamer with the global gamer's script. So any object that stays on the capsule, such as a crate, fires the gamer's trampoline action even when the gamer is far away. The existing comment even admits that Stay does not check the gamer.

I could filter on layer or tag, but the Enter path already uses IsPartOf on the other collider's transform. The simplest fix is to give Stay the same condition, so both paths agree, and to update the comment. IsPartOf probably matches child colliders of the gamer as well. A test should place a non-gamer body resting on the capsule and confirm that ActionWithGamer never fires. The gamer resting on the capsule should still trigger it.